The board type enumeration in the .NET I2C API stops at REMOTE. It has no values for the newer multi-bus boards, the V-plug boards, the MOD and API sticks, or the Dorlenex analysis and simulation boards. Callers cannot identify or refer to these boards through the managed API. The enumeration should cover every board model the native side knows about.

The enum currently ends with MASTER1_NEGATIVE and then REMOTE. Any board type the native layer reports beyond REMOTE has no named managed value. It would come through as a bare integer or be mishandled. I am appending the missing models after REMOTE rather than inserting them earlier. The values are probably positional, so existing members keep their numbers and the mapping to the native board type probably stays aligned. I still need to check the native header to confirm the order and that no gaps or explicit values are needed. Some names, such as eBoardType_MODStickVh4_5 and the double underscores in I2C_V_LOGG_PLUG__BOARD, look unusual. I keep them so they match the native naming exactly.

The doc comment explains that these models have no message and idle times that the tracer views single out, and that no such board is ever listed. Any switch over the board type, or any listing of tracer-capable boards, probably has to exclude or default these values, and that needs a look elsewhere. A test should pin down that the numeric values match the native enum. It should also check that REMOTE and everything before it keep their existing numbers.